The test helper that prepares each test hands the program's database settings to CSUtilities only the first time it runs, when it opens the shared connection. A test that runs the program's start or changes those static settings can leave them altered for every later test. Each reset should restore the configured settings, as its comment promises, so that tests do not depend on the order they run in.

Right now Reset reads the AppSettings from the CSUtilities assembly's config and assigns DBMS, DatabaseUserName, DatabasePassword, DatabaseName and DatabaseServer only inside the `_Connection == null` block. After the first call, those statics are never touched again. The new test that invokes the program's entry point and then calls Db.Reset in its finally block probably runs code that sets or changes those statics. Any other test that adjusts them would also leak its values into later tests. The comment says Reset hands over the settings "as the start does", but in fact it does so only once.

I'll move the settings read and the five assignments ahead of the null check, so they run on every Reset. Opening the ODBC connection stays a one-time step inside the block, because reopening it each time is neither needed nor wanted. The connection string still uses the same `settings` values, which are now read before the block. Reading the config file on every reset costs a little, but that is acceptable in tests. A test should pin this down: change CSUtilities.DatabaseName or DBMS, call Reset, and check that the configured values are back.